The grammar and parser source files carry using directives for namespaces they never use. Some of those namespaces are probably stale or missing in the current project layout. This clutters the files, produces build warnings or errors, and hides the real dependencies. Only the imports each file actually needs should remain.

This file sits in the Talmerex.VisualExpert.ParserV2.Grammars namespace. It imports several namespaces its code probably never references: Common.Helper, ParserV2.Models, and the four PlSqlPast model namespaces (Model, ParsingValues, SqlElementNamespace and its Impl). The same clean-up runs across many grammar and helper files. I am removing the unused directives rather than keeping them "just in case". Stale imports of namespaces that may no longer exist can break the build outright, and at best they mislead readers about what the parser depends on.

The risk is that one of these namespaces does supply a type or extension method the file relies on. Extension methods are easy to miss when scanning by eye. I'll keep Common.Model, ParserManagerV2, ParserV2.Model, Exceptions and Grammars, plus the alias lines for ArrayList, IDictionary and Hashtable. Aliases elsewhere, such as the Antlr StackList Stack alias, need the same check for real uses. The test is simply that the solution compiles with no new errors and the parser tests behave as before.